The string helper that AddonLoader uses to match the add-on API assembly by name is named `equals_ignore`, in snake case. That clashes with .NET naming conventions used elsewhere and reads poorly at the call site. It should have a conventional PascalCase name that says it compares ignoring case, with behavior unchanged.

Today the internal static class StringExt defines an extension method `equals_ignore` on a nullable string. It wraps string.Equals with StringComparison.OrdinalIgnoreCase. Its one visible use is in the assembly resolving logic, where an assembly name matching "SCOverlay.API" is sent to the default AssemblyLoadContext so host and add-on share the IAddon type. The snake-case name looks out of place in C#, and "ignore" alone does not say what is being ignored. I rename it to EqualsIgnoreCase and update that call. The body stays the same, so an ordinal comparison ignoring case is kept, and null on the left side still returns false.

I could inline string.Equals at the call site instead. The extension reads cleanly, though, and other callers may probably rely on it. Since the class is internal, I still need to search the whole assembly for other uses of the old name before I rename it. I am also tidying a misnamed log variable in AddonHostService at the same time. No behavior changes, so an existing test of loading an add-on against the API assembly should still pass. That test should confirm that a differently cased "scoverlay.api" still resolves to the default context.